The `RegularExpression` validation on `CustomsCode` rejects valid 5- and 8-digit customs codes. Only the 2-digit form seems to pass. Validation should accept exactly the 2-, 5- or 8-digit codes the schema allows and reject every other length, so correct documents are not refused.

`CustomsCode` carries the pattern `[0-9]{2}|[0-9]{5}|[0-9]{8}` with no anchors. As far as I understand, the `DataAnnotations` `RegularExpression` check takes the first match and requires it to cover the whole value. For "12345" the first alternative already matches "12" at position zero, so the match is too short and a valid code fails. The same happens for 8-digit codes. I want the alternatives inside a non-capturing group, anchored with `^` and `$`. Then the engine backtracks into the longer alternatives until the whole string fits, which mirrors the implicitly anchored XSD pattern. Putting the longest alternative first would also work, but that depends on alternation order and is easy to break later. The same unanchored pattern appears on many customs office code properties and on the `CommodityCode` variants, so those need the same treatment. Any remaining copies in the codebase still need a search.

Tests should accept "12", "12345" and "12345678". They should reject "1", "123", "123456", "123456789" and non-digit input.